The output view model no longer builds. Its partial class declares several backing fields twice, once in each part: the panel message list, the buffer-underrun string and flag, the debug-info fields, and the job editor fields. Both parts also carry stale using directives. The build needs to be clean again without changing visible behaviour. Also, before a device reports its type, the view model already assumes laser output technology. It should stay undefined until the device says otherwise.

The view model is split across partial files. The part that implements the ICAMGUIDevicePanel properties declares its own backing fields, such as m_DevicePanelMsgList, m_strBufferString_MissingRow_BufferUnderrun, m_boShowDbgInfo and m_JobEditor_SelectedDevice. The main part declares the same fields, and in C# that is a duplicate-member error. I keep one declaration per field in the main part and drop the copies next to the properties. Moving everything the other way would also work, but the main part already holds the rest of the state. The initializers have to carry over. The property-side copy of the buffer string started as "", while the main declaration had no initializer, so I add "" here so the getter never returns null. The boolean copies were initialized to false, which is already the default. m_LaserPowerDisplayList is probably declared in the main part as well, and I still need to confirm that. The unused MQTTnet.Client imports, and the subscribing namespace in the other part, probably no longer resolve with the managed client, so they go.

Separately, m_eOutputTechnologyType currently defaults to OutputTechnologyType_Laser. That makes the view model look like a laser device before any device is known. I change the default to OutputTechnologyType_Undefined. I still need to check that every switch or comparison on this field handles Undefined and does not fall through to laser-only paths. A test should build the view model and assert two things: the output technology reads Undefined, and BufferString_MissingRow_BufferUnderrun is an empty string.